The message bag processors wrap every message ID from DHMessageID in an explicit int cast, both where a processor reports its own ID and where it picks the reply ID. The casts are noise. IDs should be usable directly as ints without changing the values sent.

In this processor the ID getter returns (int)DHMessageID.DH_0x00000005. Two places set the local rndMsgID to (int)DHMessageID.DH_0x00010005: the message handler and the door-command path further down. The cast only makes sense while DHMessageID members are not already int. If DHMessageID probably exposes plain int values now, the cast does nothing and only hides that fact. I am dropping it here, not keeping it "for safety", so the code reads the way the type is used. If the members were still enum values, the uncast form would not compile, so the build itself confirms the assumption. I still need to check the DHMessageID definition.

The numeric values must not move, because the reply ID goes straight into the response bag. The sibling processors for 0x00000002 and 0x00000004 get the same cleanup, and the login processor drops its (int)0 and (int)1 literal casts. A test should pin that this processor's ID still equals 0x00000005 and that its replies carry 0x00010005.